Game, mission and player states across the UI scripts are compared against raw numbers scattered through the code. Game statuses are 550, 551 and 553, game types are 580 and 581, mission status is 650, and player statuses are 750, 751, 752, 754 and 756. The queue screen checks 551 to decide when to jump to the game info screen, and it checks 580 to hide the start button and to end the game when leaving. Nobody reading these checks can tell what the numbers mean, and a mistyped value would go unnoticed. The comparisons should read by meaning and behave exactly as they do now.

The queue screen compares `CurrentGame.GameStatus` against 551 in three places: in setup, in the game-status-changed handler, and after mission info updates. In each place a match makes it pop to "GameInfo". It compares `CurrentGame.GameType` against 580 in two places. The first keeps the start button off for that type, even for the creator. The second, when the screen closes, calls `EndGame` for that type. The other screens repeat the same pattern with their own literals. The comments already explain behaviour in terms of bare numbers like "game type is not 580", which shows how opaque these values are.

I want every comparison to go through the named members of `GameEventTypes`, cast to int because the fields hold ints. That means GAME_STATUS_ACTIVE for 551 and GAME_TYPE_KILLORBEKILLED for 580, plus the matching names the other files need: NEW for 550, ENDED for 553, STANDARD for 581, MISSION_STATUS_ACTIVE for 650, and the PLAYER_STATUS values READY, STANDBY, ACTIVE, ELIMINATED and FINISHED. The enum probably already defines these members. I still need to check that each member's underlying value is exactly the literal it replaces, because a single mismatch would silently change which branch runs. One alternative is to change the model fields to enum types, but that touches serialization and `MiteNiaGame`'s setter logic. Casting at the comparison keeps the data shapes untouched.

The change should apply everywhere at once: CreateGameScreen's `CreateGame` calls and status checks, GameInfoScreen, JoinGameScreen, `MiteNiaGame`'s 551→553 winner transition, GameEntry, MainMenuScreen and PlayerInfoEntry. Leaving some literals behind would defeat the point. Behaviour must stay identical. A useful test pins each enum member's int value to its old literal. It also checks that the queue screen redirects only on the active status, and that the start-button and end-on-exit paths trigger only for the kill-or-be-killed type.